Several logistics order windows (OneWorld, QFH, RENLALOR, SyveDor) each carry their own copy of the logic that maps an order's old shipping way to one of the carrier's channels. The copies differ slightly, so fixing or changing one leaves the others behind. There should be a single shared behaviour for this mapping, and every window should keep working exactly as it does now.

Today each MappingWays implementation first bails out when there are no channels. It then collects the distinct ShippingWay values of the source LogisticsOrder2 entries that have an OldLogistics and asks LogisticsHelper.Mapping to pair them with the channel names. For each order whose way is mapped, it assigns the channel with that name, falling back to the order's current channel. OneWorld, QFH and RENLALOR also keep a _source field only for this. SyveDor looks each order's source up by Number. The QFH copy doesn't even null-check Channels. I'll add a generic helper method on LogisticsHelper that takes the orders, a selector from order to LogisticsOrder2, the channels, a name selector and a setter. Each window then becomes a one-line call, and the _source fields go away.

The ways offered to the user will now come from the orders through the selector rather than from the raw source list. That should be the same set, since the orders are built one-to-one from the data, but it's worth a look. Assigning nothing when no channel matches the name gives the same result as the old "?? current" fallback. A test should pin down that unmapped ways leave the channel untouched, that null ways are skipped, that an empty or null channel list does nothing, and that a cancelled mapping returns early.